The lottery dialog hooks four server messages: the lottery list, the shield-lottery notice, player info and the lottery result. Today it names them through the MessageID enum cast to int, while the lottery manager and other dialogs identify the same messages through different enums. The dialog should subscribe using the same message identifiers that the rest of the client uses for these events. Otherwise its hooks may not line up with what the manager registers and what the dispatcher actually delivers.

At the moment the lottery dialog registers four hooks in its constructor and removes the same four in Dispose before calling base.Dispose. Each takes a MessageID value cast to int: SMSG_LOTTERY_LIST to HookRefreshLotteryList, SMSG_SHIELD_LOTTERY to HookShieldLottery, SMSG_GAME_INFO to HookPlayerInfo, and SMSG_LOTTERY_RESULT to MsgDoLottery. The manager uses yet another enum, MsgDef, for its callbacks. ActivityDlg, ChargeDlg and AddConDlg each use their own enum again, and MiBaoDlg and FarmDlg share MsgNo. So the same event goes by several identifiers, and nothing ties a dialog's hook to the code the manager subscribes to.

Other code is moving to one MessageCode set of message codes. I want this dialog on that set too, keyed to the manager's constants. Refreshing the list becomes MSG_REFRESH_LOTTERY_CODE, the same code that drives MsgRefreshLottery, not a separate list-message ID. Shield becomes MSG_SHIELD_LOTTERY_CODE, and the lottery result becomes MSG_DO_LOTTERY_CODE. Player info becomes MSG_UPDATE_PLAYER_INFO_CODE, the code the other dialogs now use for player updates. I could keep the int casts and only repoint the old enum values, but that keeps two names for one event. Using the shared constants directly also drops the casts. I still need to confirm that the dispatcher's RegisterHook and UnregisterHook accept these constants as they are.

The register and unregister calls must stay exactly paired. If the key differs between them, the hook leaks after Dispose. One thing needs a look: the list hook now fires on refresh notices, so I should check whether a fetch of the whole list still reaches the dialog some other way. A test should open and dispose the dialog and check that each of the four events reaches its handler exactly once while open. After Dispose, none of them should reach it.